PreyController exposes its GameCommon reference as a property named in lower camel case (gameCommon), unlike its sibling properties PreysManager, HunterRepresenter and TilesManager. The property should follow the project's PascalCase naming so the prey wiring reads consistently, and every caller should be updated so the project still compiles.

PreysManager wires each prey in two places: once when it creates a new controller, and once when it fills the pool. In both, it sets PreysManager, HunterRepresenter, TilesManager and gameCommon on the controller. Only the last one breaks the PascalCase convention for public properties. The cause is just the declaration in PreyController. Its Update and updatePosition methods read gameCommon.CurrentState to check for the Over, Pause and Tutorial states.

I am renaming the property itself rather than adding a PascalCase alias, because an alias would leave two names for the same reference. The member name then matches its type name, GameCommon. C# allows this, and inside PreyController, GameCommon.CurrentState should still resolve to the property's instance member. This needs a check because GameCommon is also a type. The rename has to reach both assignment sites in PreysManager and every read in PreyController. Other files that use the property still need a search. No behaviour changes, so compiling the project is the main test. A quick play-through of the pause and tutorial states would confirm the reference is still assigned.